Two bugs in the helper collections. The bidirectional dictionary's Contains reports a pair as present whenever both keys exist somewhere, even if they are not mapped to each other. The parent/child map leaves a stray parent→child entry when adding an already-present child throws. Contains should match the exact pair, and a failed Add should leave the map unchanged.

The two-key dictionary's Contains currently checks ContainsKey1(item.Key) and ContainsKey2(item.Value) independently. So if A maps to X and B maps to Y, asking about (A, Y) returns true, which is wrong for ICollection semantics and would also mislead anything relying on Contains, such as Remove. I will look up the actual value for the primary key via _keys1.TryGetValue and compare it to item.Value using _keys2.Comparer. That keeps equality consistent with the comparer the secondary side already uses, rather than falling back to default equality.

In the parent/child map, Add writes to _childrenForParent first and then to _parentForChild, whose child key is unique and throws on a duplicate. That leaves the child recorded under the new parent with no matching reverse entry. Swapping the order makes the throwing call happen before the multi-dictionary is touched. Tests should assert Contains is false for a cross-mismatched pair and true for the real one, and that a duplicate-child Add throws without the new parent listing that child.